When I import a book file that lists the book under several categories, the library comes out wrong. Every listing of the book ends up under the last category. When a category path has more than one missing level, those new levels do not come out as separate categories. Deleting such a book also leaves it showing under its other categories until the program restarts. Each listing should be a book entry of its own in its own category, and every newly created level should be a distinct category. Deleting a book should remove all of its listings at once.

During import, the loop over the file's category rows walks each path. For each missing level it reuses the single imported `category` object: it sets Name and ParentID, calls `categoryDAO.Add`, and carries the assigned CategoryID down as the next parent. After the walk it sets `book.CategoryID = d` and calls `Add(book)`, so the same `book` instance goes to `Add` once per row. The database rows probably come out right because each insert sees the values of that moment. Any in-memory holder of those objects does not: every cache entry for the MJBN is one object whose CategoryID is the last row's. If `categoryDAO` also keeps what it is given, which still needs a look, the new levels are one renamed object too.

I will create a fresh `Category` for each missing level and a fresh `Book` for each row. The new book copies the imported book's fields and takes the author from the file's info, with its own CategoryID. Reassigning fields on the shared objects cannot work, because they are the very instances already handed out. A file with no category rows still adds no book.

Removal has the opposite gap. Both delete paths call `AllBooks.Remove(Read(book.MJBN))`, which drops only the first match and leaves the other listings cached. I will put one helper behind both paths that removes every cached book with that MJBN, still matched by MJBN and not by reference. Anything else that reads the cache must now expect duplicate MJBNs. The live search already needs to group by MJBN so such a book is searched once.

A test should import a file with two category rows under distinct missing paths. It should assert two cached books with different CategoryIDs, distinct ids and names for each new level, and that one delete clears both entries.